The ranking cache misbehaves in several ways. When the server reports a smaller total than the current array holds, resizing throws. Lookups fail when the array was never set up. Slots that exist but have no data yet are treated as loaded, so callers get empty nodes and no fetch is made. Placeholder slots should count as missing and start a load.

When data.RankingSum differs from the array length, the resize does m_rankingArray.CopyTo(temp, 0). That only works when the new array is at least as long, so a shrinking ranking throws. I'll copy only the overlapping part with Array.Copy and Math.Min of the two lengths, so a growing array keeps every old entry and a shrinking one keeps its prefix. GetRankingData and HasRankingData both read m_rankingArray.Length right away. If the array is still null they throw, so each gets a null guard that returns null or false. Whether the array can really be null at that point probably depends on how it is initialised, and that still needs a look.

The larger issue is that a non-null RankingNode can exist without data, which node.HasData tells apart. Today GetRankingData checks only for null, so an empty placeholder comes back as if it were valid and never triggers Request. I'll treat null or !HasData as missing. The m_reqStatus != 0 guard stays, so a pending fetch isn't doubled, and I'll return null in both cases, as the doc comment says. HasRankingData gets the same test. Tests should cover shrinking and growing resizes, a null array, and a placeholder node: it should return null, call Request only when the status allows it, and report false.